Starting the program is fragile. Handlers and drawing routines can run during initialization before the plane view and the frequency-response view have sensible limits, so the first frames are computed from zeroed bounds and zoom factors. The startup crossover adjustment also runs before the concert boxes have refreshed their parameters, and the NPS colour table looks too small for the indices it receives. The program should open without errors, with the plane and the frequency-response graph at their normal default view and the crossover adjusted from fully initialized boxes.

Right now initialization allocates the arrays and creates the microphones, speakers and concert boxes. Nothing sets the view state that the drawing and response code depends on before that code can first run: the min/max width and height, the x/y window, the aerial limits, factorzoom, the dB range and the frequency span. Until those are assigned they are all zero. Any handler or redraw that fires early therefore divides by or scales with zero. The graph starts from an empty window, and values derived from factorzoom come out infinite or NaN. At the end of setup, ajusta_crossover_al_inicio runs before the loop that calls concert(i).actualizarp(), so the crossover is probably computed from box parameters that are not yet current.

I am assigning the defaults near the top of initialization, right after the helper objects are created. The plane bounds are 150/5/90/15 for width and height, x runs from -50 to 150 and y from -50 to 90, matching the planner's limits, and the aerial copies mirror them. The visible window starts at the origin with a width of 50. factorzoom comes from PictureBox1.Width, and the height and right/top edges follow from it. NPS runs from 78 to 112. Frequency spans 20 Hz over 10 octaves, and dB starts at 40 with a 100 dB dynamic range, with factorzoom_db taken from respfrecuencia.Height. I also move ajusta_crossover_al_inicio to after the actualizarp loop and just before variacion_respuesta_frecuencia, so the crossover sees updated boxes. colornps grows from an upper bound of 400 to 475, probably because the colour mapping can index past 400.

Setting these values in the constructor is a compromise. Guarding every reader against zero bounds would scatter checks through many routines. Setting them only in the Load handler would not help, because designer-driven events fire before Load. For the same reason I am making controles_deshabilitados default to True, so it is already set before any assignment runs, and the reflection-chamber handlers also bail out when OBVOBEX_ESTA_ENCENDIDO is false. One edge case remains: if PictureBox1 has zero width at this point, factorzoom is zero and zabajo_aereo and alto blow up. The designer size should prevent that, but it is worth confirming. Any other code that previously seeded these same fields needs a look to avoid two conflicting defaults.

A test should construct the form and check that no exception occurs. It should confirm that factorzoom, alto and factorzoom_db are finite and positive, that frecuencia_derecha equals 20·2^10 and that nivel_db_arriba is 140. It should also check that the crossover result matches what the boxes report after actualizarp, and that the highest NPS colour index stays in range.